On plaza v5, opening a new member should always record it under branch "0000", whatever branch the caller passes in. Today the member is not reliably stored there, and v5 installations expect all members to belong to that central branch.

The member-opening path probably writes ch_branchno in t_m_member from the branch the caller or context supplies, and never looks at whether the store runs plaza v5. On v5 that leaves members scattered across branches, while the v5 setup expects them all to sit under "0000". The fix belongs where the member row is built: when the context's Isplazav5 flag is set, the branch should be forced to "0000". Other callers should be left alone, and I still need to check that the existing non-v5 paths keep honouring the branch they are given.

The test for member opening should pin this down. It should switch ClientContext.Current to a fresh context with Isplazav5 true and create a member through the usual NewMember helper. It should then read ch_branchno straight from t_m_member by vch_memberno and expect "0000". A finally block should put back a normal context so that later tests do not run as v5.